Some key container operations in the CSP wrapper misbehave when a container has no key of the requested type or no certificate. Loading certificates from a container with no certificate leaves an RSA provider object alive with nothing using it. Reading or writing a container certificate when the key is missing goes on to use an invalid key handle instead of simply reporting nothing found. Enumerating several containers can reuse a stale provider handle. Missing keys should give clean "not found" results, and nothing should be left open.

In the certificate-loading routine, an RSACryptoServiceProvider is created as a local inside the try block. It is then assigned as PrivateKey to the exchange and/or signature certificates. If neither GetKeyContainerCertificate call returns a certificate, the provider is still created and never cleared. I'll move `cry` outside the try, track whether any certificate took it with `keyAttached` (true when the certificate list is non-empty), and call Clear in the finally when nothing took it. This also covers the case where an exception is thrown after construction. I'm not disposing it unconditionally, because certificates that keep it as PrivateKey still need it.

In the certificate getter and the certificate setter, a failed key fetch records LastError. It throws for any error other than NTE_NO_KEY, but for NTE_NO_KEY it falls through and carries on with the key, for example into CryptSetKeyParam with KP_CERTIFICATE. The intent is clearly to tolerate a missing key, so I'll return null from the getter and false from the setter right there. Callers probably already handle those values as "no certificate" or "not stored", but that still needs a check.

In the loop that acquires a context for each container through GetFullContainerName, hProv is passed by ref without being reset. A value left from an earlier iteration or a failed acquire could be mistaken for a live handle, so I'll set it to IntPtr.Zero before each CryptAcquireContext call. Tests should cover a container with no certificates, a container with no key of the requested spec for both get and set, and enumeration across several containers where some fail to open.